In ChildTriggerController, the trigger handlers name their locals after how they were fetched ("component", "componentInChildren") and not after what they hold. That makes OnTriggerEnter and OnTriggerExit harder to read and review. Rename them to describe their contents, as part of a wider readability pass on local names across the scripts. Behaviour must not change.

Right now OnTriggerEnter gets an Actor from the collider's GameObject into a local called component. It adds that Actor to actors when it is non-null, not already present, and not the player per EpisodeController.instance.characters.IsPlayer. It then gets an InteractableObject via GetComponentInChildren into componentInChildren and adds it to ioList when it is non-null and not yet listed. OnTriggerExit reuses the name component for the Actor it removes. Those names say how the object was found, not what it is, so the logic is harder to follow. I'll rename them to actor and io, which match the actors and ioList collections they feed.

This is a rename only. Every condition, null check, Contains guard, the PlayerCharacter tag check and the subwayTrainArrivalController call stay as they are. I won't split out helpers or otherwise restructure, because keeping it a pure rename makes review trivial. The locals are scoped to each method, so there is no clash between the two handlers. Nothing outside this class should depend on local names. Existing trigger behaviour tests, if any, should pass unchanged, and a compile check is the main verification.